When a machine reports a GUI display but no user-interface module is found, initialization crashes: indexing the first entry of the empty module list throws, first while building the selected-process dictionary and again in the memory compatibility check. It should fall back to the default process mapping and treat memory checks as unsupported. The non-GUI path should also stop re-reading settings that are already loaded.

Today the GUI branch calls ReadUserInterface.CreateSelectedProcessDictionary(UIModuleList[0].uiObj) inside a try that only catches ArcLinkError. When UIModuleList is empty, the indexer throws ArgumentOutOfRangeException, which escapes, and the comment even says so. The next line, IsSetupMemoryActionSupported(UIModuleList[0].uiObj), sits outside any try and would throw the same way. I will widen the catch with an exception filter covering ArcLinkError or ArgumentOutOfRangeException, so both cases reuse the existing hard-coded SelectedProcessEnums fallback and other exceptions still propagate. For the memory check I short-circuit on UIModuleList.Count != 0, leaving MemoryCompatibilityCheckSupported false with no modules. An explicit count check before the dictionary call would also work, but the filter keeps one fallback path.

Separately, the else branch always reassigns UISettings from GetUserInterface(), while the GUI branch only loads settings when UISettings is null. I will guard it the same way so cached settings are kept. Tests should cover an empty module list with a GUI display, checking fallback enums and a false memory flag, plus repeated non-GUI initialization not refetching settings.